The project compiles its V10Preview1 API layer against the IxteMex.Api contract assembly through plain `IxteMex.Api.*` namespace names. We now need the preview contract to sit next to other IxteMex.Api types that use the same namespaces. Once that happens, every unqualified reference in the V10Preview1 code becomes ambiguous or resolves to the wrong assembly. The V10Preview1 code should keep binding to exactly the V10Preview1 contract types, so that it builds cleanly alongside another API surface. The conversion behaviour must not change in any way.

Today the agent-results extension class lives in `IxteMex.Api.V10Preview1.Extensions`. It pulls in `IxteMex.Api.Data.Device.Results`, `.Settings` and `.Tasks` through ordinary using directives and a set of type aliases such as `CashRegisterResult`, `DeviceInfo` and `FiscalTagsResult`. Inside the methods it also names types in the short form `Api.Data.Device.Results.CashRegisterStatus`. That form works only because the enclosing namespace `IxteMex` makes `Api` resolve to `IxteMex.Api` in the global namespace. Everything assumes that one assembly, reachable through the global root, owns `IxteMex.Api.Data`.

That assumption stops holding once the preview contract assembly has to coexist with another assembly that declares the same namespaces. Probably that is another API version referenced by the same project. The compiler can no longer tell which `IxteMex.Api.Data.Device.Results.CashRegisterStatus` is meant. Renaming namespaces in the contract is not an option, because the contract is external. The tool C# gives for this is an extern alias. I put the V10Preview1 contract reference under `IxteMexApiV10Preview1` and declare `extern alias IxteMexApiV10Preview1;` at the top of each file that touches it. The project's own namespaces stay global, including `IxteMex.Api.V10Preview1`, `IxteMex.Api.Extensions` and `IxteMex.Api.V10Preview1.Data`, and their usings stay unaliased.

A lighter alternative the code seems to invite is to rely on the existing short `Api.` prefix and add a using for the aliased root inside the namespace. I don't trust that. A using-namespace directive imports types, not nested namespaces. `Api.` would still bind through the enclosing `IxteMex` to the global root, where the preview types no longer live. So I spell out every contract reference in full as `IxteMexApiV10Preview1::IxteMex.Api...`. That covers the file-level usings and each type alias, and also the inline qualified names:
- `SupportedCommand` in both directions
- `FiscalRegisterTaxItem` in the `Enumerable.Empty` fallback
- `PostResult`, `CashRegisterStatus`, `DirectIoResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult` and `CheckFfd12MarkingResult`
- `QueryInfoResult`, `ScaleWeightResult`, `GetFiscalTagsTask`, `SendPluItemResult` and `SendPluResult`

I still add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace, matching the other files. That way any type declared directly in that namespace is reachable, but I don't rely on it for the `Data.*` paths.

The name clashes the file already handles must survive intact. `CashRegisterStatus` is aliased to the Brarovo service type. Its API counterpart only ever appears fully qualified, in `ConvertToApi` and in the `ConvertToBrarovo(..., Guid deviceId)` overload. The Brarovo aliases for `DirectIoResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult`, `QueryInfoResult` and the rest stay as they are, so overload resolution between the `ConvertToApi` and `ConvertToBrarovo` pairs keeps picking the same methods. The null checks, the null-to-empty handling of payment and tax lists, and the pass-through of `ResultData` when it is null are all untouched.

The same treatment has to go into every file in this project that references the contract. That includes the settings and status-field converters and both partial halves of `OperationServiceInternal`. The latter also use `Api.Ipc.IPluginHost` and bare `Api.Data...` names, and they need `using IxteMexApiV10Preview1::IxteMex.Api.V10Preview1;` as well. Any contract reference I leave unqualified is likely to fail to compile or bind to the wrong assembly, depending on what sits in the global root. The project file also has to give the contract reference the `IxteMexApiV10Preview1` alias. Without that, the extern alias declarations fail to resolve. That still needs a look.

Mostly the compiler checks this work: the build must succeed with both contract assemblies referenced. Beyond that, a test should pin down that each converter accepts and returns the preview contract types. A round trip through `QueryInfoResult`, with supported commands, should yield equal codes and display names. A `CashRegisterStatus` conversion should still stamp the device id. A settings conversion with null payment-type and tax lists should still produce empty sequences rather than throwing.